The host command layer that scripted test runs drive lacks three things. It cannot do a one-finger swipe from one point to another. It cannot do a two-finger pinch. And its `show` output only lists text meshes, GUI texts and tk2d sprites. That means the old GUITexture screens, and objects whose look comes from a renderer's material texture, are invisible to tests. Menus, trophy-room glows, number digits and particle frames can't be checked from a run transcript. I want `swipe X0 Y0 X1 Y1` and `pinch GAP0 GAP1` commands, and `show` should also report the texture each enabled GUITexture or renderer displays.

Today `Press` sets the mouse and a single touch down at one point and runs a frame. It then releases at that same point, with a TouchPhase.Ended touch, and sends OnMouseUp to the target if there is one. Tap goes through it. So every gesture the host can produce begins and ends in one place. Swipe-driven code never sees a displacement, and nothing ever produces two touches at once. `Show` gathers active objects into a per-object list from TextMesh, GUIText and tk2dSprite only. Legacy UI built from GUITexture, and meshes that animate by swapping their material's main texture, leave no trace in it.

For swipe, the smallest change is to give `Press` an optional release position rather than write a second press routine. Before the release step I set both `p` and the stored `mouse` to `release ?? p`. The up event, the Ended touch and later commands then all agree on where the finger lifted. Because the parameter defaults to null, tap and the other existing callers behave exactly as before. The `swipe` case just parses four numbers and calls Press with no target and no text.

Pinch needs two simultaneous touches, which Press cannot express, so it gets its own small block. I put both fingers on the horizontal line through the screen centre, at cx ∓ to/2. Each gets a deltaPosition of ∓(to−from)/2, so the previous gap works out to `from` and code that reconstructs the old spread from deltas sees the right change. Both touches use TouchPhase.Moved. After one Frame I clear the touches with an empty array so nothing lingers into the next command. Mouse state is left alone, because a pinch is a touch-only gesture.

For `show` I add two more passes that reuse the same `Add` helper, so ordering and grouping per object stay as they are. A GUITexture counts only when it is enabled and has a texture. A Renderer counts only when it is enabled and has a sharedMaterial with a non-null mainTexture. Both report "texture " plus the texture name. I read sharedMaterial instead of material so that listing doesn't instantiate materials as a side effect. An object with both a sprite and a renderer texture may now list two entries. That is acceptable, but existing assertions that match exact lines probably deserve a look. The header comment should say what is now listed.

The tests should pin down the new `show` entries. A GUITexture particle stepping from animTex[1] to its last frame, the deer-count digit texture tracking GameManager.deerKilled, and a heading texture should all appear by name. Swipe and pinch deserve tests of their own against whatever consumes them. At minimum a swipe's release position should show up in the next frame's mouse and touch state, and a pinch should produce exactly two Moved touches for one frame, then none.